When the RPG state has no derived stats object, the recovery tick loop and the "fully recovered" check fail with a bare null reference. Both should reject that state up front with a clear, recognizable error, because a missing Derived is a broken-state condition, not a crash.

Both methods already throw ArgumentNullException when registry or rpg is null. After that, they read rpg.Derived.MaximumHealth, MaximumMagicka and MaximumFatigueStored. The tick method probably does this inside its loop, and the full-recovery predicate does it directly. Derived is a settable property on ArenaGlobalRpgStateV01. It defaults to a new instance, but a deserialized or hand-built state can still set it to null, and then the caller gets a NullReferenceException with no hint of the cause. Derived is a state precondition, not a bad argument, so I will throw InvalidOperationException with a fixed code, RPG_DERIVED_STATS_REQUIRED. That matches the code-string convention used elsewhere, such as DERIVED_STATS_REQUIRED in the character runtime.

The check goes right after the argument checks. In the tick method that puts it before the loop, so the throw happens before any tick changes state, even when ticks is zero. I am not adding a default for Derived, because an invented maximum would hide corrupt data. Tests should cover three things. With Derived set to null, each method throws InvalidOperationException with that message. In the tick case, health, magicka and fatigue are unchanged after the throw. A null rpg still throws ArgumentNullException.